Several UI tests open the map window and pick Lugo on it. Each one carries its own copy of the same block: a timer that finds the visible map forms, simulates a mouse click at Lugo's spot, sometimes reads a value, and presses Aceptar. The copies live in the project-execution tests and the CTE HS tests, and they differ only in what they read from the map. When the pixel or the clicking logic has to change, every copy has to be edited. The map-picking behaviour should live in one place, and each test should state only what it clicks and what it wants read back.

Today the tests in ProyectoejecucionTests drive the map in two places. One is the wind and seismic data, where they count the maps opened. The other is the outdoor and ground temperatures, where they read txt_valor_temp_terreno. Both times they build a Timer with a 100 ms interval inside a Using block. On every tick the handler walks Application.OpenForms for visible Mapas.form_mapa. It invokes Control.OnMouseDown through reflection on pbx_dibujo_mapa with a left click at (151, 93), does something test-specific, and then PerformClick on btn_Aceptar. The timer starts, the help labels are clicked, and the modal map is answered by the timer. CTE_HSTests has the same block for the hybrid duct's zone, and that copy reads nothing.

The cause is plain duplication. The pieces that change from copy to copy are the action that opens the map(s) and an optional read of the map before Aceptar. Everything else is identical, including the Lugo pixel. So I want a shared helper in MapasTests, next to Obra_no_mapa, which already handles clicking the map for new works. It takes an Action to run while the timer is live, and an optional Action(Of Mapas.form_mapa) called after the mouse-down and before Aceptar. That ordering matters for the ground temperature: the value must be read after Lugo is picked and before the form closes.

I considered folding the counting into the helper, for example by returning how many maps it answered. But only one caller counts, and a reader lambda that increments a local covers it just as well. That keeps the signature small. I'm making the reader optional rather than overloading, because the HS test needs no read at all. The helper is Friend Shared, so it is reachable from the other test classes. MapasTests will need the Reflection import for BindingFlags, or the members must be qualified, and that still needs a look. ProyectoejecucionTests used the qualified Reflection.BindingFlags, so that file's imports don't matter anymore.

There are edge cases to keep. The first call site opens two maps in sequence, from Control_ir_a and Control_ir_a1. Both clicks must run inside the same action so that the single timer answers each map. The loop uses ToArray over visible forms, so a form closing mid-iteration doesn't break the enumeration. The timer's disposal at the end of Using still stops it after the action returns, as before.

The tests already pin the behaviour, and they should keep passing unchanged. Exactly two maps are answered and lb_zona_eolica ends as "Y". The ground value read is "6" and it reaches txt_exterior_temp_terreno. The hybrid duct's later steps still work after the zone is picked. I'll rerun all three tests to confirm the refactor preserves them.